In the figure loading code of FigureCrowd, two local variables have names that do not match what they hold. The list of required animations the sheet lacks is called `recipe`, and the triangle count read from mesh.bin is called `encasing`. Anyone reading or changing the loader has to work out what these mean from how they are used, and that invites mistakes in the index slicing. The names should say what the values are. Behaviour and the printed warning stay exactly as they are.

The loader parses figure.json into a FigureSheet. It then collects the names from FigureSheet.Required that the sheet lacks into an array called `recipe`, and if that array is non-empty and the model is not optional, it prints a warning through GD.Print. Next it reads mesh.bin. The first little-endian int32 is the vertex count, and the second, at offset 4, goes into `encasing`. Further down, `encasing * 3 * 4` sizes the index slice, so `encasing` is plainly the triangle count. The comment above the header read already says so. Neither name tells a reader this, which makes the offset arithmetic harder to check against that comment.

I'm renaming `recipe` to `missing` and `encasing` to `triangles`. These match the wording already in the comments ("Missing animations", "the triangle count") and pair naturally with `vertices`. I could have added more comments instead, but that would keep the misleading names, so renaming is the better fix. Each variable is used only inside this try block, in the uses I can see: the warning condition, the string.Join, and the Index slice. So the rename stays local, and no other file needs to change.

Nothing observable should change. The warning text is built the same way, and the slice offsets and lengths are the same expressions. A short mesh.bin still makes AsSpan throw ArgumentOutOfRangeException, which the catch handles as an ArgumentException. Existing tests of loading a good figure, warning about a sheet missing animations, and rejecting a truncated mesh.bin should pass unchanged. That is all a test needs to confirm here.